The display options for the alert list, link list and recorded data let me untick fields and move them up or down. The list pages ignore this. Every column stays visible, at a fixed width, in its original order, both when a page opens and after I press OK. Turning on auto-size for list view columns does not refit an open list either. Also, the export header preview for the alert list takes its captions from the wrong page. The lists should show only the ticked fields, in the chosen order, and should follow the settings as soon as they change.

Today `FormPage.addListView` builds a details `ListView` that fills the page and adds whatever `ColumnHeader`s it is given. The `column` helper gives each one a hard-coded width of 120. The form handles the broadcaster only to activate itself; it does not react to `MSG_LISTVIEW_COLUMN_ORDER_CHANGED` or `MSG_AUTOSIZELISTVIEWCOLUMNS_CHANGED`. So nothing connects `mySettings.DisplayItemSequenceAlertList`, `DisplayItemSequenceLinkList` or `DisplayItemSequenceMemory` to the columns. That is the whole cause: the settings are stored, but no page reads them.

My plan is for `addListView` to take two more things. The first is the list id that the options dialog puts into `iParameter` when it broadcasts a column order change: 4 for the alert list, 3 for the link list and 2 for the recorded data. The second is a function that builds the display sequence. I pass a `Func(Of CItemSequence)` instead of a ready sequence so that every refresh reads the current setting string; a sequence captured at construction would go stale after the first OK. The page keeps the list view, the id and the function. It applies them once when the list is created and again on each matching broadcast. For the auto-size message it calls `listViewAutoResizeColumns` only when `mySettings.AutoSizeListViewColumns` is on. Pages without a list return early, after the existing activation handling.

For applying the sequence, I hide columns by setting their width to 0 rather than removing them. Items fill subitems by position, so removing a column would shift every field after it. Ordering and hiding of shown versus hidden keys I leave to `lv_reorderColumns`, fed with `getAllItemKeys`. Hidden keys are stored in lowercase and shown ones in uppercase, so I expect that helper to use that case to hide and order columns. I still need to confirm it does both. One column can have no field in the sequence at all, and I want it treated like a hidden field. So I lowercase its name and zero its width, and it then looks like any hidden key to the helpers. When a field is ticked again, its column would otherwise stay at width 0. A column that is in the sequence and has width 0 therefore gets the standard width back, and I pull that 120 into a constant that `column` shares.

The three forms need their calls updated with their id and sequence class: `CItemSequenceAlertListDisplay`, `CItemSequenceLinkListDisplay` and `CItemSequenceMemoryDisplay`. The ids are bare numbers, so I add a comment saying what they refer to.

The caption lookup for export headers has to change as well. Today `fieldCaptionKey` always points at the recorded data page, except for AN, which points at the link list. That is why the alert list preview shows the wrong captions. Every page tags a field's column the same way, from 10 for SN up to 21 for AN. So the key can become the page plus that tag, with the page worked out from the sequence's fields: DATE means recorded data, EID without DATE means the link list, and anything else is the alert list.

A test should open the options, untick VID and move EID up in the recorded data display fields, and read the alert list export preview header; it should be "No.,Alert,Alert text". After OK, the recorded data page should show VID at width 0 and EID's `DisplayIndex` before Time's. With auto-size on, a relayout should fit Date below the default: its width should be at least 1 and at most 119.